Every caller that needs a wall's per-stage settings has to go through a member called `S`, indexed by stage, for example `section.Walls(...).S(stageIndex)` when passing the stage into `FlowBoundaryHelpers.Water_EL`. The one-letter name says nothing about what it holds. It is also easy to confuse with the many locals and parameters named `S` in the same modules. I want that accessor to have a descriptive name, and every call site in this module and in the related stability, wedge, stress and unit-conversion modules should use it. Computed results must stay exactly the same.

In this module the soil-spring setup fills `waterEl` in four places: the last slice, the first slice, each interior slice inside the `For idx` loop, and again in the later loop that also builds `baseU`, `surfaceWaterForce` and `baseWaterForce`. Each time it calls `FlowBoundaryHelpers.Water_EL` with the stage index, the options, the x coordinate, `solver.RES.x` and the stage settings object taken from `section.Walls(BinaryResources.GetInt(1)).S(stageIndex)`. That last argument is the only part I touch. The wall is still picked by the same `BinaryResources.GetInt(1)` index and the stage by the same `stageIndex`, so every call gets the same object it got before.

The problem is readability. `S` is the collection of per-stage data on a wall: it carries things like `UndrainedAnalysis` and `SoilSettings.SliceSet`. Someone reading `.S(stageIndex)` has to look it up to know that. I am renaming it to `Stages`, which says what it holds. In the same sweep, `RES.P` in the wedge module becomes `RES.Pressure` for the same reason.

I want a real rename, not a second, better-named property that forwards to `S`. An alias would leave both spellings in use, and the next reader would have to check whether they differ. Changing the member on the wall type and fixing every caller leaves one name. That member definition lives with the wall type, which I still need to open and change. Once it is renamed, any caller I miss stops compiling, so the compiler does the checking for me.

The risky part is `WallStressCalculator`. There, `S` is also a plain local or parameter, passed as the last argument to `Water_UatXYZ` and `SVE_QUICK` and used as `S.FoundationElements` and `S.Footings`. A blind text replace of `S(` or `.S` would corrupt those lines. Only member access of the form `Walls(...).S(` should change. VB is case-insensitive, so a lower-case `.s(` somewhere would also bind to the old member and has to be caught. I also need to check whether `S` is reached by name outside compiled code. Saved project files, property grids and any serialization that writes member names would break or silently drop data after a rename, so those need a look before I commit to it.

Beyond this file, the callers I know of are in `SlopeStability`, where `UDepth` gets its values the same way; `SlopeWedgeModule`, which copies the slice set; `WallStressCalculator`, in both the `Water_EL` call and `Calculate_SX3D_AtPoint`; and `UnitConversions`, which reads `UndrainedAnalysis`. There are probably others, and a full build will list them.

Since nothing about the arithmetic changes, a test should pin behaviour, not structure. For a fixed project and stage, the water elevations, base pore pressures and water forces from this setup should match values captured before the rename. The slope-stability factor, the wedge's `ta1` and the stress profile's `qx` should match too. A test that loads an existing saved project and checks that per-stage settings such as `UndrainedAnalysis` come through intact would guard the serialization concern, if that concern turns out to be real.